The sketch commands, such as trim/extend edges and the dimension and constraint edit commands, still return the old GeomOperationTypes values RenderDatabase and Selection. They also spell out the full persistence namespace on every persisted field. The enum and validation names have been renamed, so these commands need to use the current names again to build and to report the correct kind of change after execute and undo.

In this command, the execute path ends by returning a GeomCommandExecutionResult built from GeomOperationTypes.RenderDatabase | GeomOperationTypes.Selection. UndoInternal reloads the sketch with UpdateSketchFromUndoStream and returns the same pair. The enum members now appear to be named GraphicalChangeOnly and SelectionChange, so I swap both places to those names. The meaning stays the same: a graphical update plus a selection change, nothing about solving. I could alias the old names, but that would leave two vocabularies in the sketch commands. Since the sibling commands all move to the new names, I rename here too. The m_trimmingPoints field keeps the same persisted index of 1. I add a using for Teltazo.SolidsSharp.Core.Persistence so the attribute reads as PersistedFieldAttribute. This is cosmetic and does not change the serialized contract.

Other commands need matching renames. They use Failed→Error and ValidationTypes.SketchConstraintsSolved→SketchConstraints, and I should check that nothing else still refers to the old members. A test should run execute and undo and assert the returned flags are exactly GraphicalChangeOnly|SelectionChange. It should also round-trip the command through persistence to confirm m_trimmingPoints still loads.